When the process runs under a culture that uses a comma as the decimal separator, such as German or French, the dynamic-media XMP writer emits fractional values like the frame size, frame overlapping percentage and rise in decibels with commas. XMP expects a point, and the reader cannot parse these values back reliably, so metadata written on one machine may be misread or dropped on another. These numbers should be written the same way whatever the current culture is, so files round-trip.

In the TD methods of the dynamic-media classes, each set nullable field becomes a DVC pair by calling Value.ToString() with no arguments. That uses the thread's current culture. For fractional types such as frameSize, frameOverlappingPercentage and riseInDecibel, a comma-decimal locale turns 2.5 into "2,5". The XMP real parser is moving to Double.Parse with the invariant culture at the same time, so writing and reading have to agree on a point separator. Otherwise values written on one machine fail to parse on another, or come back wrong.

The fix is to pass CultureInfo.InvariantCulture to ToString on these fractional fields and import System.Globalization. Forcing a culture globally, for example by setting the thread culture, would affect the host application, so an explicit per-call format is the right scope. I am leaving quality, useFileBeatsMarker and riseInTimeDuration alone. They are probably integral, boolean or enum-like, so their text does not depend on a decimal separator, but I want to check their declared types. The other XMP descriptor classes, such as the colorant Cyan/Magenta/Yellow/Black/L and dimension Width/Height fields, need the same treatment.

A test should set the current culture to something like de-DE, assign fractional values to these fields, and check that the TD output contains point-separated strings. It should then check that parsing them through the real parser returns the same values. A second run under the invariant culture should give identical output.